The Statistics component does not build against the current highlight API. Its auto-select-series handler still tests the old HighlightMode.Highlighted flag, and that no longer resolves. The class also has to be able to take members from other source files. Selection should clear when highlighting turns off, as it does today.

Right now the highlight handler returns early when _AutoSelectSeries is false. Otherwise it masks e.Mode against HighlightMode.Highlighted, and when that bit is clear it sets SelectedSeries to -1 and returns. The flag type it relies on is now exposed as HighlightModes, and the "is highlighted" bit is called On. I switch the test to (e.Mode & HighlightModes.On) == 0 and leave the rest of the branch alone. That keeps the same meaning: when highlighting goes off, the selection is cleared. Before settling on this I still need to confirm that On covers the same cases Highlighted did.

Statistics also becomes partial. The same thing is happening to LegendBox, Study, Galleries and CalculatorMulti, probably so members can live in another file. A test should raise a highlight with the On bit cleared and _AutoSelectSeries enabled, and check that SelectedSeries becomes -1.